When stepping the CPU BCLK up or down through the PLL over SMBus, the value written to PLL register 0x09 is built from the wrong buffer. Bits from another register's settings can leak into it and misprogram the clock generator during each step. The step write should keep register 0x09's own preserved bits.

In both stepping loops I set form1.cpu.BCLKOneWay, wait 800 ms, then compose PLLSetting9[0] and block-write it to device 0x69 at offset 0x09. The composition masks PLLSetting[0] with 0x78 and ORs in step. PLLSetting holds a different register's bytes, so the preserved bits (mask 0x78) come from the wrong source. PLLSetting9 is the buffer actually written to 0x09, and it is the one whose existing bits must survive. This looks like a copy-paste slip, and it appears identically in both loops, so both need the same fix.

The fix is to mask PLLSetting9[0] itself. Because each iteration now reads back the byte it wrote last time, the 0x78 bits stay fixed across the loop while only the step bits change. Nothing else in the sequence has to change. I should check that PLLSetting9 is read from the device before the loop starts, so its initial contents are valid. A test should confirm that, for any step, bits 0x78 of the written byte equal the original register-0x09 bits.